Every call into EventCenter has to cast its event id to int, whether the id is an EventDefine value or a DDZ_Message value. These casts clutter each Register, Unregister and SendEvent call and are easy to get inconsistent. Callers should be able to pass the enum value directly, with the same events still delivered to the same handlers.

Today this panel casts to int in four places. Awake sends onSwitchScene with "hall_leichonglingjiang", OnDestroy sends it with "hall", and OnAddListener and OnRemoveListener register and unregister OnRewarded for LeiChongRewarded. The casts exist because EventCenter's Register, Unregister and SendEvent probably accept only an int key. The store view, the mystery store, GoFastTipComment and other callers follow the same pattern, and some of them also pass DDZ_Message values. I'm changing the call sites to pass the enum directly rather than adding per-enum wrapper constants. That probably depends on EventCenter gaining overloads, or a generic that accepts an enum. That part still needs a look, and it is outside this file.

The main risk is key collisions. If EventDefine and DDZ_Message share numeric values and EventCenter keys its table by int, the behaviour stays exactly as it is now. If the keys become typed, those values could separate. Either way, Register and Unregister for a given event must resolve to the same key, so handlers are still removed. A test should send onSwitchScene and LeiChongRewarded and check that the handler fires once, then check that after Unregister it no longer fires.